The parser code still lives in the DRAVELIN namespace, and it refers to data, morphology, filter, log, file, device, imaging, net, ports and IO types through DRAVELIN. The rest of the library is being consolidated under FVIL. The parser info class should sit in FVIL.Parser and resolve these dependencies from FVIL so that the project builds consistently.

Right now the parser info file declares namespace DRAVELIN.Parser. It sets up aliases such as fviDATA, fviMORPH, fviNET and fviPORT that point at DRAVELIN.Data, DRAVELIN.Morphology and so on. As the other files move to FVIL, these aliases would point at namespaces that no longer exist. The type converters that ParserInfo probably relies on, such as ParserInfoConverter, are now declared in FVIL.Parser. I keep the alias names and change only their targets, so every use of fviDATA, fviIMG and the rest in the class body stays as it is. I can leave the System.ComponentModel aliases alone.

The namespace becomes FVIL.Parser so it matches ParserNode and ParserNodeFolder. I still need to check the rest of this file for any fully qualified DRAVELIN references, for example in TypeConverter attributes. I also need to confirm that every aliased namespace, FVIL.Morphology and FVIL.Filter included, actually exists. A clean build with no remaining DRAVELIN identifiers is the check. A test that serializes and deserializes a ParserInfo would confirm that type resolution still works.